The bitstream filter's receive loop hands every filtered packet to a callback, but only the last one is released. When the filter yields several packets in a row, the earlier ones leak. Each packet should be released once its callback returns.

Right now the receive loop calls av_bsf_receive_packet into the same stack AVPacket over and over, invokes the callback each time, and only unreferences in the finally once the loop ends. FFmpeg expects the packet passed to av_bsf_receive_packet to be clean, and the caller owns the references it fills in. Each new receive therefore overwrites the previous packet's buffer reference without freeing it. Every packet except the last one in a burst leaks, and the leak only shows up when a single send produces more than one output packet.

The fix is to call av_packet_unref right after the callback, inside the loop, so the struct is clean before the next receive. I keep the unref in the finally. It still covers the case where the callback throws, and unreferencing a packet that is already clean is harmless, so the two calls do not conflict. Callers must now treat the packet as borrowed and take their own reference if they need to keep it past the callback. The doc remark and the inline comment should say this. A test should feed input that makes the filter emit several packets per send and check that none of their buffers are left referenced. It should also check that a throwing callback still leaves no reference behind.